A catalogue stored as base64 cannot be read back by AddContenido.AXml when its bytes begin with a UTF-8 byte-order mark; the call returns null instead of the XML. Such content should decode to the same XML text as content without the mark, and UTF-16 content should keep working.

Right now the decoded bytes are turned into a string as UTF-8, and if that string contains U+FEFF anywhere, the same bytes are decoded again as UTF-16 little-endian. A UTF-8 byte-order mark decodes to exactly U+FEFF, so a UTF-8 file with a mark goes through the UTF-16 path, comes out garbled and fails the "<" check. Even UTF-16 content decoded this way keeps its leading U+FEFF, and I don't expect the plain TrimStart() to remove that character, so it also blocks the check. Searching the whole string also means one stray U+FEFF in the middle of UTF-8 text would wrongly switch encodings.

I'll decide on the encoding from the raw bytes instead. Only a leading 0xFF 0xFE means UTF-16 little-endian, and the length check guards short input. After decoding, I'll strip a leading U+FEFF before the existing TrimStart('!'), which covers both encodings. The returned string still keeps any leading whitespace, as before. A test should confirm that the UTF-8 preamble followed by the XML returns exactly the XML. A UTF-16 case with its mark would also be worth pinning down.